Several test classes each carry their own copy of the same helpers: one that answers the parental gate by turning its number words into digits, and one that binds a WeChat account on the server and stores the bound id in the profile. The copies have drifted in small ways. Each step should live in one shared place, so a change to the gate or the bind is made once.

In this file, RestoreVipFromServer binds inline. It makes a "wx-" id from a new GUID, calls BindAccount with bind_account_type_id 2 and asserts IsBindSuccess, then loads the profile, sets BindAccountUserId and saves it. Another test class has a private BindOnServer with the same body. The gate-answering code is also copied, as AnswerGate, as two inline loops, and as Digits with a Words property. Each copy builds its own One-to-Nine word array.

I am moving these into AppHost as public helpers: BindOnServer, AnswerParentGate, and ParentGateDigits, which returns the digits so the shake tests can still build a wrong answer from them. Here I replace the inline bind with AppHost.BindOnServer(). The userData resolve stays, though it is probably no longer used in this method; I still need to check that. The helper keeps the assert, and it has to use fully qualified type names because AppHost lacks those usings. The existing tests should pass unchanged; that is enough to show nothing moved.